Saving or loading a project leaves the project file open if anything goes wrong partway through, such as a failure while writing diagrams or malformed XML on load. The locked file then can't be reopened, overwritten or deleted until the process exits. Also, a successful save reports failure to its caller. Saving and loading should always release the file, whether they succeed or fail, and a successful save should return success.

Right now the save routine creates an XmlTextWriter on _folder + "Project.cdp", writes the Project element with its Version attribute, calls SaveDiagrams, ends the document and only then calls writer.Close(). If SaveDiagrams or any write call throws, Close is never reached and the handle stays open. Load has the same shape. It loops reader.Read(), dispatches "Diagrams" to LoadDiagrams, and closes afterward, so a parse error or a throw inside LoadDiagrams leaks the reader. Separately, save ends with return false on the success path. The comment there says callers ignore the result, but returning false after a successful write is plainly wrong, so I'll return true.

I'll wrap each body in try/finally and keep Close in the finally. A using block would work too, but keeping the explicit Close mirrors the existing style and avoids depending on how these older XmlTextWriter/XmlTextReader types behave under Dispose. I'm not catching anything, so exceptions still propagate to callers as before. On a failed save, _modified is not cleared because that assignment comes after the finally, which is the behavior I want. The _filesToDelete.Clear() in load still happens before the reader opens, unchanged. A test should make diagram saving or loading throw, or feed corrupt XML, and then check that the file can be reopened or deleted. It should also check that a normal save returns true.